When the main page fails to load in the app's web view, it is not recognised as a main-page failure. Failed loads are never retried and HTTP errors on the main page are not tracked or shown, so users can end up on a broken page with no error screen or Reload. Main-page failures should be detected reliably.

In the error handler of `GartetroWebViewClient`, both the connection-failure branch and the `HttpError` branch decide "is this the main page?" by comparing `failingUrl` with `_gartetroWebView.Source.ToString()`. `Source` is a `WebViewSource`, and the main screen's view model now sets it to a `UrlWebViewSource`. Its `ToString()` probably does not return the URL, so the check is almost never true. The retry-then-show-error path and `TrackErrorOnPageError` then never run for the main page. I will read the URL itself with `(Source as UrlWebViewSource)?.Url`. If the source is not a URL source, the result is null and should not match a real failing URL. One case still needs a look: if `failingUrl` can arrive as null, it would equal that null. A plain cast would throw instead, and a throw inside the WebView callback is worse than no match.

The call to `OnPageRequested` also has to follow the navigation service's renamed parameter, from `isBack` to `saveAsPreviousUri`. It keeps passing false. The interface and its other callers need the same rename.

A test should use the loopback `PageServer` to make the main URL answer with an error status. It should then check that the error screen appears with its message. A failing subresource on another URL should not block the page.